The support-package sanitizer misses secrets in two cases. A JSON file whose root is an array is only masked as plain text, so object fields such as Password inside it are not redacted field by field. Also, log lines holding JSON like {"access_token": "..."} keep the token value. Both should come out redacted before a package is shared.

In SanitizeJson the root element is serialized to a node and cast to JsonObject. Anything else, an array included, drops through to SanitizeText. That text path never touches a key like "Password" inside an object, so an array of server entries keeps its passwords. The fix I want is to handle a JsonArray root by running RedactJsonObject on each item that is a JsonObject, then write the array back indented. A scalar root still goes to SanitizeText. I'm leaving items that are not objects, nested arrays for example, untouched for now. The token regex in SanitizeText expects the key to be followed directly by optional whitespace and then ':' or '='. In JSON the key has a closing quote first, and the value starts with an opening quote, so the pattern never matches. Allowing an optional quote on each side fixes that with little risk. The replacement still writes the key name plus ": ***", which leaves a trailing quote in the output, and that is acceptable.

The tests should cover an array root where Password becomes "***" while Name keeps "Merkez". They should also check that "q1w2e3" disappears from an embedded JSON access_token and that "Server=a" is still there.